This panel class in Defense.GUI marks OpenMissionDefault and PauseMission as overrides, but the base class it derives from probably no longer declares them, so the project fails to build. The panel should compile and keep both entry points overridable by subclasses.

Right now OpenMissionDefault and PauseMission are declared with override. Their bodies call base.PauseOverrideOnOpen and base.ReinitializePanel, then hook ClearOnShowAlt onto ConfirmButton.onClick. If the parent type no longer declares these two methods as virtual or abstract, override is a compile error because there is nothing to override. The base helpers they call are separate methods and keep being used as before, so the bodies can stay untouched.

Marking both methods virtual lets this class introduce them itself and keeps them overridable for any subclass. I prefer that over dropping the modifier, which would make them sealed to derived panels, and over adding them back to the base class, since the wider restructuring probably moved them here on purpose. Derived panels that override these methods, and callers that reach them through a base-class reference, still need a look, because the methods would now resolve only on this class. A test should check that opening a mission or pausing it still wires ClearOnShowAlt to ConfirmButton.